In the Judger's hit check, the loop over child notes uses the one-letter name `o` for each note. The same letter is reused in the sort lambda, and the window comparison has stray parentheses around 0.25f. This makes the judging code harder to read. I'd like it tidied with clearer names, and hit timing, scoring and which note gets cleared should behave exactly as now.

Right now the method stops all coroutines and starts Flash. It then walks the child Note components ordered by linkedData.time, so the earliest note is judged first. For each one it computes the absolute gap, in seconds, between the note's time and the Conductor's onSeconds. If the gap is under 0.25 it destroys the note, adds to perfects when the gap is under 0.1 and to almosts otherwise, and breaks. This is purely a readability fix, so I'm renaming the loop variable to `note`, giving the lambda its own name `n`, and dropping the redundant parentheses.

The boundaries must stay strictly less-than at 0.25f and 0.1. The single break has to remain too, so one press still clears only the oldest note in range. I'm leaving the repeated FindObjectOfType call inside the loop alone so that behaviour doesn't change. A quick check should confirm that a 0.15 s offset still counts as a near hit and that the later of two in-range notes survives a press.